The enterprise logger does not really log to the file it is given. A logger asked for a particular log file writes somewhere else, and Info, Debug, Warning, Error and Fatal entries show up in that file only indirectly, wrapped in the writer's "not found in the configuration" warnings. The exception passed to Debug, Error and Fatal is dropped without notice. The logger should write each of its levels to the file it was created for, with the level visible on every line and any exception written out after the message. Without that, the log is hard to read and loses the exception details that a failure investigation depends on.

Today `s_writer` is a static readonly field set by `GetLogWriterWhenNoConfig()`, so the writer is built when the type is first used. That happens before the constructor has run `SetLogName(logFolder)` and `CreateFoldersForLogs()`. When `GetLogFileName()` is called at that point, `s_logName` is probably still null, so the rolling file falls back to a default location and the name the caller passed is ignored. The old test confirms this: it created the application's ProgramData folder and read `rollingtrace_ut.log` from there, not from the path it gave the factory.

The second problem is routing. The hand-built `LogWriterImpl` knows only one category, "TestTrace". The logger writes under "Info", "Debug", "Warning", "Error" and "Fatal". Those entries match nothing and go to the empty "Dummy" source. The errors source is `myCategorySource1`, so what reaches the file is the writer's warning about missing categories, with the original entry embedded in it. That explains why the old test looked for "Message: failed …" followed later by "Category: Error". The existing comment claims errors go to Dummy, which the constructor arguments contradict, so I'll fix that comment too. Separately, `WriteIntoLog` takes no exception, so `Debug`, `Error` and `Fatal` with an exception log only the message. The doc comment on `Debug` even says so.

For the file location, I'll drop the static initializer and build the writer at the end of the constructor, after the log name is set and the folders exist. I could instead make the writer lazy and build it on first write, but that still depends on the order of calls. Building it where the name is known ties the file directly to the logger that was constructed. One side effect is that each construction rebuilds `s_writer`, and the last logger built decides the file. The factory appears to cache and hand back the same instance, which the test checks with `Assert.Same`, so in practice there is probably one writer. Until a logger is constructed, `s_writer` stays null, the same as when the configuration has a logging section. I still need to check that `WriteIntoLog` handles a null writer the same way in both cases.

For routing, I'll register each of the five level names as a category of the same source as "TestTrace", using the same rolling listener. Giving each level its own source would add nothing, because everything goes to one file anyway. Since several categories now share that file, I'll add `{category}` to the `TextFormatter` template so each line reads "[timestamp] [eventid] [Level] Message: …". Otherwise the levels cannot be told apart. "TestTrace" keeps working as before.

For exceptions, `WriteIntoLog` gets an optional exception parameter. When it is not null, I'll append a newline and the exception's `ToString()` to the message. That carries the type name, the text and the stack trace. `Debug`, `Error` and `Fatal` pass their exception through, and the remark that the exception is not written goes away. Overloads without an exception behave as they do now, and a null exception adds nothing.

The test should give the factory a unique temp file name and write one entry at each level, one of them an `Error` with an `InvalidOperationException`. Then it reads that exact file and deletes it. It should check each "[Level] Message: …" line and that the exception follows the message on the next line as "System.InvalidOperationException: port closed". It should also check that no "not found in the configuration" text appears, which proves the entries matched their categories instead of arriving through the error path. The ProgramData setup and the `CommonComponents` import are no longer needed. It should also check that `GetLogger` and `GetEnterpriseLogger` return the same instance for the same file.